When the larger attempt to grow the exit-function list fails for lack of memory, the fallback grows the block by only two entries. Further registrations then quickly hit the allocator again under memory pressure. The fallback should leave room for four more entries.

When the first larger request throws OutOfMemoryException, the catch block calls Marshal.ReAllocHGlobal on begin. It asks for *__pexit_list_size * 4u + 8u bytes. With four bytes per entry, that is room for just two more function pointers. Afterwards, end is rebased to keep the same distance from begin inside the moved block, and begin is set to the new address. Two slots is a very thin margin. Each later registration soon forces another reallocation, and each one can fail again when memory is already tight. I am raising the constant to 16u so the fallback gives four entries of slack. It still stays well below the larger first request, so its purpose as a modest second try is unchanged, and I am updating the comment to say "four more entries".

The rebasing of end and begin does not depend on the size, so it stays as it is. I still need to check how the code after this catch records the new capacity or limit. If it assumes a growth of exactly two entries, it has to match the new block size. A test should force the first reallocation to fail, then confirm that four more exit functions can be registered without another reallocation. It should also check that the entries already in the list are kept and that end points the same distance past begin as before.